The entity classes in com.solnero.ifctoolbox.ifc expose their internal STEP plumbing through overrides named only a, b, c and d. These are told apart purely by parameter lists: a() clears the object, a(int) sets the line number, a(string) reads an inverse attribute, b() returns type names. That is unreadable and easy to misuse. Anyone maintaining the reader, writer or cloning code has to memorise signatures to know what is being called. The wanted outcome is that every one of these members carries a name saying what it does, across all entity classes, with behaviour left exactly as it is.

Each entity class overrides a fixed set of internal members. a(ArrayList) takes explicit attributes from the parsed parameter list. In this class that is just the SET at index 0, cast without checks. a() nulls out listeners, parameter objects and attribute fields. a(string, object) and a(string) write and read inverse attributes by schema name; here "LayerAssignments" is matched by an exact, case-sensitive comparison. b(string) answers whether an inverse exists. b() and c() return the parallel arrays of parameter type names and classes. a(int) stores the line number behind "#n". d() and b(ArrayList) get and set the cloneable parameter list. The meaning of these names is unclear, and the overloading makes it worse. The only difference between a call that resets an object and one that assigns its line number is the argument.

This is not just cosmetic. Because five different operations share the name a, a call such as a(null) cannot even be resolved between the ArrayList and string overloads. A slip in argument type can silently pick a different operation. Descriptive names remove that class of mistake. They also make the call sites in the parser and writer readable. The class already has a method called getStepLine, so names like setStepLineNumber, getStepParameters and setStepParameters fit alongside it. setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes and getParameterClasses cover the rest.

I could leave the short names and add well-named wrappers that delegate to them. That doubles the internal surface, and the confusing overloads stay callable. I prefer to rename the overrides directly. Since these are sealed overrides, the abstract or virtual declarations they override must be renamed in the same step, or nothing compiles. That base declaration probably lives in a shared STEP core type and still needs a look. Every other entity class overriding these members must move too, such as the texture-coordinate list, the facet with NotationValue and the map-unit entity with Name through MapUnit. So must every internal caller of the old names.

Behaviour must stay identical. setParameterList still throws on an empty list or a wrong type at index 0. reset still drops inverse links. Entities without inverses still answer false from hasInverse and throw "Unknown inverse attribute: " plus the name from the two inverse accessors. The type-name and class arrays still have to agree in length and order. I will keep the existing explanatory comments, which now read more naturally next to the names.

A test should build a few entity types and check several things through the new names. setParameterList followed by reading the attribute returns the same object. getParameterTypes and getParameterClasses have equal lengths. hasInverse is true for "LayerAssignments" on this class and false for an unknown name. getInverseValue throws on entities without inverses. setStepLineNumber is reflected in the "#n" reference. A reflection check that no entity type still declares members named a, b, c or d would catch a class missed in the rename.